NavigationTests builds entities through their CreateXxx factories with its own copy of the factory lookup and argument filling. ModelTests already does the same job. The navigation tests should build entities the same way the model tests do, so the two cannot drift apart.

Today NavigationTests.Create looks up the public static "Create" + type.Name method itself. It fills every string parameter with "x" and every other parameter with its default (Activator.CreateInstance for value types, null otherwise). ModelTests does the same lookup inline, but it builds its arguments with Distinct, giving each parameter a value keyed by its type and position. So there are two lookups and two argument rules. A change to how factories are found or fed would have to be made twice, and the navigation tests would keep running on blank values. Rather than patch the navigation copy, I pull the lookup and the Distinct-based argument building out of the ModelTests loop into two public static helpers on ModelTests. Both test classes then call them.

An edge case is that non-null, non-default arguments might make a factory or a later navigation check act differently than blanks did. Distinct's output probably needs a look for every parameter type the navigation tests touch. The model test should still find at least 50 factories, and the navigation tests should still pass on the shared inputs.